The tree selection dialog looks finished but does little. When it opens with a list of already-selected items, none of those nodes show as checked. The preset toolbar does nothing: saving stores nothing, choosing a saved preset does not change the checks, and there is no way to delete or rename a preset. The caller's selected list is never updated from the checks either. I want the dialog to open with the caller's selection checked and to hand back what the user checked, in the caller's own list. Presets should be savable, loadable, deletable and renamable.

Right now the constructor only stores the caller's list in SelectedNodeList, so the caller keeps a reference to it. It never marks any node. SaveSelectionToPreset and UpdateSelectedNodeList have empty bodies. fromPresetToolStripComboBox_SelectedIndexChanged is empty and has no Handles clause, so nothing calls it. The delete and rename buttons have no handlers. The reason is simple: the selection and preset paths through this dialog stop at stubs. The Search module's TextSearch bodies were empty too, and that work is being filled in alongside this.

The tree now uses a three-state check box. CheckNode sets a node and its whole subtree, then recomputes each ancestor as checked, unchecked or mixed. TreeNode.Checked is True only for a fully checked node. I build everything on that. For the initial state, I walk every node with Search.AllNodes and call CheckNode on each node whose text is in the caller's list, so parents come out right. I add UpdateTn as a thin public wrapper over CheckNode. Outside code can then tick a node and still get the parent update, which it would lose by setting Checked directly.

Saving and reading the selection both need the set of checked nodes, so I put that in one private helper. It returns the text of each node with Checked set, in tree order. Mixed parents are not checked, so they are left out, which is what I want. UpdateSelectedNodeList must not swap in a new list, because the caller relies on the shared reference. So I clear the list and refill it in place. The dialog made through SelectAll may have no list at all, so in that case I create one first. The preset file name has to follow the <name>_<extension> pattern that FillPreset already expects, in _PresetPath. I centralise that in one function so save, load, delete and rename cannot drift apart.

For saving, I write the checked texts with XML.WriteXML under the name from GetPreset. If the name is empty I save nothing, and I add the name to the combo only if it is not already there. Loading hooks the combo's SelectedIndexChanged, reads a List(Of String) back and passes it to the existing TreeViewCheck_Update. If the read gives Nothing, probably because the file is missing or unreadable, I skip the update. Delete sends the file to the recycle bin through commonTools.RecycleFileOrFolder, but only if the file exists. It then removes the name from the combo and clears the text. Rename remembers the old name and does nothing if it is empty. It lets commonTools.EditComboItem ask for the new name, and moves the file only when the name really changed, since a cancelled or empty answer leaves the item as it was.

I also add a small SearchTV helper. It keeps the search text and the last index in fields, so TextSearch's ByRef parameters carry them from one call to the next. That way "search next" continues after the last match instead of starting over.

Tests should check several things. Opening with a list checks exactly those nodes, and the parents show mixed or checked as they should. After UpdateSelectedNodeList, the caller's own list object holds the checked texts in tree order. Saving with an empty name writes nothing. A save followed by a load restores the same checks. Saving twice under one name adds the name to the combo only once. Delete removes both the file and the combo entry. Rename moves the file, and a cancelled rename leaves the file where it is.